The payslip mail wizard's e-mail page always opens with an empty mail template. It should instead start from the client's standard payslip template, or failing that their first payslip template, so users don't have to re-enter subject and text every time.

In the constructor, when StartEMailVorlage is null, EMailVorlage is set to an inline new AMAMOMandantEMailVorlage, with StartModulID and the LOLohnabrechnung template type filled in. Subclasses have no way to supply a different starting template. The wizard page needs a view model derived from WIEMailVorlagenDetailViewModel that loads the client's existing payslip templates. I'd rather not copy the constructor or overwrite EMailVorlage afterwards, because that would also fire change notifications for the throwaway blank template.

So I'll move the fallback into a protected virtual NeueVorlage that still returns the blank template. The wizard's subclass overrides it. It queries the payslip templates for StartModulID, takes the one with AMAAUVDefaultAktiv, else the first one, else base.NeueVorlage(). A subtlety: the override runs from the base constructor, before the subclass constructor body. So it may only use StartModulID and fields set by then, which still needs a check. Tests should confirm the blank template when there are no templates, the default winning over others, and that a supplied StartEMailVorlage is still used.